In the messages UI form's designer code, the menu image list is created without being tied to the form's component container. It is therefore not cleaned up with the rest of the form's components when the form is disposed. It should be owned and disposed along with the form's other components.

In InitializeComponent, imageCollectionMenu is built with the parameterless System.Windows.Forms.ImageList constructor. The bar manager and panel are set up in the same place. Because the image list is never added to this.components, the form's Dispose probably never reaches it. The list and its image handles then stay alive until finalization. This also departs from the standard designer pattern, in which components that can take an IContainer receive this.components.

I'll pass this.components to the ImageList constructor rather than adding an explicit Dispose call in the form's Dispose override. That keeps ownership declarative and matches what the designer emits. It also avoids hand edits that a designer regeneration could undo. I still need to check that this.components is created before this line runs; otherwise the constructor receives null and throws an ArgumentNullException. A test should show that disposing the form disposes imageCollectionMenu.